The diagnostics explorer still lives in the older plugin's namespace, so the host cannot reach it. Adding one to a Nexto application should open a view titled "Diagnostic Explorer" on the controller's diagnostics page. Each project should allow only one explorer.

The view factory sits in Evsatro.DiagramEditor.Plugin.DiagnosticsExplorer, like its sibling object factory and editor. I am moving the whole group into Evsatro.DiagramEditor.DiagnosticsExplorer, matching the rest of the plugin's flattening. Description and LargeIcon reach the factory's own Name and SmallIcon by casting this to IEditorViewFactory. This factory is the modeless kind, so the cast should go to IModelessEditorViewFactory, the interface that probably carries those members. A cast to the wrong interface would either not compile or fail when the frame first asks for a description or large icon. I still need to confirm the factory does not also implement IEditorViewFactory.

The editor's usings change with it. The BehavioralHooks lookup becomes BehavioralHooks.Singleton.SelectedNetToDiagnosticsExplorer in both branches. The -1 check that means "pick a running IP" stays the same. A test should add the explorer to a Nexto project's active application and open its default editor view. It should assert the view is a DiagnosticsExplorerEditor, the caption is "Diagnostic Explorer" and the control is a CpuPageControl. It should also check that the object factory then refuses a second explorer under that application.